The XML doc comments on the connector's service interfaces call the CRM-side package a "misavan package". That term is unclear to anyone reading IntelliSense or generated docs. The comments should say "CRM package" instead, so the description of which side gets updated is plain.

In this signer service interface, the summaries for both UpdateSigners overloads (esl_template and esl_package) describe updating the signer list "in the misavan package". The write-back method further down says "Write back to misavan package." These methods work with two kinds of object: CRM-side entities such as esl_package, esl_template and esl_signer, and the DocumentPackage from renmeRia. "misavan" gives no hint that it means the CRM entity, so I'm replacing it with "CRM package". SyncSignersOnEsl's summary and the method signatures stay as they are.

This is documentation only, with no behavioural change, so no test applies beyond the build still compiling. The same wording appears in other interfaces in this namespace: the Validate param doc and ITextTagService.PopulateInsertValues. I'll update those the same way. I should also search the rest of the project for any remaining "misavan" so the terminology is consistent everywhere.